The registry helper class in velrara.device uses single-letter parameter names (f, g, h, i, j, k) on every method, including the public ones. That makes the API hard to read, and IntelliSense gives callers no hint of what each argument means. The same habit shows up in other device classes, such as the battery control's paint override. Every parameter and local should have a name that says what it is (the root key handle, subkey path, value name, value kind, data, type, size). No behaviour, signature or overload may change.

Today every helper here takes opaque names. Root(f) maps a predefined handle in the 0x80000000 to 0x80000003 range onto ClassesRoot, CurrentUser, LocalMachine or Users by subtracting 0x80000000 and indexing an array. Describe(f, ref g, ref h) reports the runtime type of a value and a size: string length times two plus two for strings, 4 for int, the array length for byte[], and 0 otherwise. DeleteKey, CloseKey, the SetValue overloads and the two GetValueType overloads all forward to Root. At a call site you cannot tell which string is the subkey and which is the value name. Callers only see the parameter names, so the XML summaries do not help them much.

The cause is simply naming. Nothing is broken in the logic, so I want a rename that keeps behaviour exactly the same. I will use key for the IntPtr handle everywhere, because that matches the Win32 idiom these wrappers imitate. I will use subKey for paths passed to DeleteSubKeyTree and OpenSubKey, name for value names, value for the data, and kind for RegistryValueKind. In Describe and GetValueType I will use type and size for the ref outputs. The local returned by OpenSubKey becomes opened, so it does not clash with key.

In the four-argument SetValue there is a temporary j that holds the converted object. I could just rename it, but it is used only once. Folding the conditional straight into the SetValue call removes one more meaningless name, though Root(key) is now evaluated before the conversion instead of after it. A String kind still decodes the bytes with Encoding.Unicode. A DWord kind still reads BitConverter.ToInt32 at offset 0. Anything else still passes the byte[] through as an object, and kind is still passed as the third argument. I am careful to keep the (object) cast on the last branch so the conditional's type stays object.

The edge cases are the ones the code already has, and the rename must not touch them. OpenSubKey can return null, and GetValueType then passes null to Describe, which yields a null type and a size of 0. The using block still disposes the opened subkey. A DWord payload shorter than four bytes still throws in the same way it does now. I am not changing any of the Root mapping arithmetic.

Renaming public parameters is not quite free in C#. Any caller that uses named arguments such as g: would stop compiling, so I still need to search the project for named-argument calls to these methods. Probably there are none, given the old names. The same naming cleanup applies to sibling classes. In the battery control's OnPaint, the PaintEventArgs becomes e, following the usual WinForms convention, and the brush and pen locals get real names. I should also check the other files in the namespace for the same single-letter pattern so that the whole device layer is consistent.

Behaviour does not change, so the tests should pin down what already happens and then pass untouched. For GetValueType, a string value reports typeof(string) and length*2+2, an int reports 4, a byte[] reports its length, and a missing subkey gives null and 0. For SetValue with a kind, String round-trips Unicode bytes into a string value, DWord stores the integer from the first four bytes, and Binary stores the raw bytes. Those tests should be run against CurrentUser with a throwaway subkey that DeleteKey cleans up.